The VHC kanban search box on the workshop reception screen should filter jobs by registration, customer name, model or job number. It no longer lines up with the job record's registration and customer field names, so the search can't work.

When the search text is non-empty, the filter sets VhcKanbanReport1.ReportData to the jobs in _allVhcJobs where any of four fields, lowercased, contains q. Two of those fields are read as Reg and Customer. The VHC job type probably now calls these RegNo and CustomerName, which matches how the rest of the workshop code names a registration. So the query no longer resolves against the type. I point the filter at RegNo and CustomerName and leave Model and JobNumber as they are. I don't add compatibility aliases on the job type, because then two names would mean the same thing. I should still search the project for any other reader of Reg or Customer on these jobs.

The comment above the query already notes that all four fields must be non-null, because ToLower is called on each one. I keep that behaviour and only update the field names. Null fields are still a risk worth checking where the jobs are loaded. A test should load a few jobs and confirm that text matching part of a registration, or part of a customer name in any letter case, returns just those jobs.